Anchor calculations for soffit-of-deck members do not get their deck-specific handling. The soffit flow tags its anchors with a placeholder design preset, and the shared spacing and edge code checks for a different preset name. Soffit designs at the relevant hole locations therefore get the wrong edge treatment, and the code no longer lines up with the current design preset names.

After `Camin` is set from the smallest edge spacing, `CalculateSpacingsAndEdges` has a branch for hole locations 4 and 6. That branch only runs when `SelectedDesignPreset == DesignPresets.ACI_318_14_D3`. The soffit-of-deck flow assigns `DesignPresets.NA`, so soffit anchors probably never reach the branch, and `ACI_318_14_D3` does not fit the way presets are named elsewhere in the calculation code. I am moving the soffit flow to assign `DesignPresets.SoffitOfDeckMember` and keying this check on the same value. The other calculation parts do the same: `Calc_Heff_Prime` returns plain `A_Heff` for that preset. I considered testing only the location values, but 4 and 6 may mean something else under other presets, so I keep the preset check.

In the same file, `basic_result` is cloned through `Shared.ObjectCopier.Clone`. I am writing it as plain `ObjectCopier.Clone`, and I still need to confirm that it resolves to the same helper, so the snapshot given to the reversal pass is unchanged. `Min` still throws when `EdgeSpacings` is empty. A test should check that a soffit anchor at location 4 or 6 enters the branch and that the other presets do not.